Passenger boarding is driven by two copies of the same open-doors, wait, close-doors, wait sequence: one in the test helpers and one in the console program, which also labels each stage. Keep a single boarding routine that both use, so the waits and stage order cannot drift apart.

Right now `Play.Board(tc)` calls `tc.DoorButtonAction()`, runs the host for 2.1 seconds, calls it again, then runs 1.1 seconds. `Program.Board(platform)` repeats exactly that, except it calls `Level` with a stage label before the first call and after every step except the second `DoorButtonAction`. If the timings in one copy change, the tests and the console run stop exercising the same thing. I'll move the sequence into `Scenes`, which already holds shared scene steps like `ObjectiveButton`. It takes an `Action<string>` that is called at "door button", "doors open", "passengers in" and "doors closed". The program's label becomes a lambda that prefixes the platform, and the tests pass a no-op. Callbacks seem cleaner than giving `Scenes` knowledge of the program's logging.

The shared routine takes `TrainController.instance` itself, so `Play.Board` no longer needs a `tc` argument. The callers in `StationTests` and `Play.Started` change to match. This needs `using System` in `Scenes`. The existing station tests should pin it down: after boarding, no action camera is shown and the "More Passengers are waiting" message appears. The console output should keep the same four stage labels in the same order.